The battle-mode switch in GameManager repeats the same five-line block in every case: create a battle process, store it, initialize it, and keep its StartUp and LoadEnd callbacks. Each new mode means copying that block again, and a copy that drops or reorders a step would break setup for only that mode. I want the switch to only choose which process to create, with the storing, initializing and callback wiring done the same way for every mode. Runtime behaviour must not change.

Today each case (PvP, Multi, Tower, League, and the default Solo) creates its concrete process, assigns it to `process`, calls `Initialize()`, then sets `processStartUp` and `processLoadEnd` from the instance's `StartUp` and `LoadEnd`. Only the constructed type differs. The PvP case constructs `BattleProcessPvE`, not a PvP-specific class. That looks odd, but this is a refactor, so I keep it as it is and leave it for a separate look.

I will move the shared steps into one private helper. It takes the process as `IBattleProcessAccessor` plus the three members as delegates: an `Action` for initialize, a `Func<IEnumerator>` for startup, and an `Action` for load end. The concrete classes probably have no common base that declares `Initialize`, `StartUp` and `LoadEnd`. If they did, I could pass just the process. Passing method groups works without that base and without adding an interface to five classes. Each case becomes a one-liner, and the switch only decides which type to build.

Some details need checking first. The order must stay as it is: assign `process`, then initialize, then store the callbacks. Initialize might read `process` through the manager, so assigning it first matters. I need to confirm that `process` is typed as `IBattleProcessAccessor` or something it converts to. I also need to confirm that `processStartUp` and `processLoadEnd` are typed as `Func<IEnumerator>` and `Action`, and that the `System` and `System.Collections` usings are present. No other files should need changes. A test would start each battle mode and check three things: `process` is the expected concrete type, `Initialize` ran once before the callbacks were stored, and `processStartUp` and `processLoadEnd` call that instance's methods.